The terminate-applications form allocates a new bold or regular font every time a row in the process grid is styled. That styling runs during cell formatting, which happens for every cell on every repaint, so fonts pile up and are never released. On a machine that keeps this form open, GDI handles and memory grow steadily. The form should style highlighted and plain rows exactly as it does now, without leaking font objects over its lifetime.

Today the row-styling code in FormTerminateApplications sets dgvProcesses.Rows[rowIdx].DefaultCellStyle.Font to a freshly constructed Font(this.Font, FontStyle.Bold) for the red highlighted rows, and to Font(this.Font, FontStyle.Regular) for the others. Because this runs in the formatting path, it fires for every cell on every repaint. Each call makes a new GDI-backed object that nothing disposes. The fonts only ever take two values, so there is no reason to build them more than once. I could cache them lazily on first use, or build a small per-row lookup, but two readonly fields are simpler. I create them in the constructor right after InitializeComponent, because this.Font is settled by then. That fits the fields section, which already holds the static _blankIcon.

Holding the fonts means the form owns them, so the Dispose override in the designer partial has to release both when disposing is true, alongside components. One edge case is a later change to the form's Font at runtime. The cached fonts would then keep the old family and size. This form probably never does that, but it still needs a look. A test should confirm that repeated repaints of the grid leave the form's GDI object count flat. It should also confirm that highlighted rows still render bold on red and plain rows render regular, and that disposing the form disposes both fonts without throwing.